When a row is added or replaced in the table with a template identifier that does not exist, the row is stored anyway. The failure shows up later, and the table stays broken. An unknown template name should be rejected at once, with the row list left untouched, so the table remains usable.

Today AddDataAt inserts a Row with whatever identifier it is given, and SetDataAt overwrites the row's data and, when given one, its identifier. Neither checks the identifier against m_Templates. The lookup happens later, for example where the row's size is read with m_Templates[row.identifier ?? m_DefaultTemplate]. A bad name then throws KeyNotFoundException deep inside layout, and the bad row stays in m_Rows, so every later refresh fails the same way. I'll validate before any mutation. Templates come from the children on first use, so the check has to call Prepare() first, or a valid name could be rejected before setup.

A null identifier is still accepted, because it falls back to the default template. I keep throwing KeyNotFoundException with the dictionary's usual wording, so callers catching that type see nothing new except that the throw now happens earlier. Other row-mutating entry points probably need the same check; I still need to look at them. Tests should show that an unknown name throws and leaves the row count and data unchanged, that the table still lays out afterwards, and that a null or valid name still works before first use.